The mini video window gives outside code no way to show or hide its individual controls, for example the camera toggle (UseCameraButton). Callers need to switch these parts on or off depending on context, so that controls which do not apply can be kept out of view.

MiniWindow has handlers such as the loaded handler and some private methods, but nothing public that lets another class change whether one of its controls is visible. The owner of the window probably knows when the camera button or a similar control makes no sense, yet it cannot reach in and collapse it. I also want to drop the `using VBoard.Controllers` directive, which the file probably no longer needs. Before removing it I will check that nothing left in the file refers to that namespace.

I'll add one public method that takes a UIElement and a boolean. It sets Visible when the boolean is true and Collapsed when it is false. I use Collapsed rather than Hidden so the layout closes the gap the control leaves. A single general method is simpler than one property per control, but callers still have to get at the element, for example UseCameraButton. Callers in other files have to be updated to use it. A test should check that passing false collapses the given element and passing true makes it visible again.